Players are not prompted for a store review after they clear stages. We want a review request every few stage clears, while they keep playing, that keeps appearing until the player gives a star rating. It should use the existing review settings: how often to ask, how many launches must have happened, and how long to wait after an ignored prompt. Analytics should record where the request came from: an ordinary clear ("ingame") or a clear that reaches a new user level ("levelup"). This lets us compare the two moments. The behaviour needs a test that covers the whole flow.

Every stage clear goes through `PanelStageClearBefore.OpenLevelUp`. It returns early when `level` is 0, and otherwise opens the level-up panel over the clear. That makes it the one place that sees both kinds of clear, so it is where the review request belongs. The review panel's star handler sends `n_stars` to analytics but has no notion of location, so the panel has to carry a location and add it to both the store and the no-store events. The count of clears has to survive restarts, so I keep it in player prefs. On every `reviewCount`-th clear I ask `RateControl.ShouldPrompt` with a launch-count rule (`reviewInitialCount`) and a time rule (`reviewIgnoireTime`). I use repeat type `Rated` so the request stops only after a rating, not after one dismissal.

Order matters. I open the review panel before the level-up panel, so on a level-up clear the level-up panel sits on top. Closing it then reveals the review request. An ordinary clear shows the review panel on top directly. The existing review test asserts the exact analytics line. It now needs to expect `location=ingame`, which is what the panel reports when nothing else sets it. I should confirm that `ingame` is the enum's default value.

The new test first calls `RateControl.Init` `reviewInitialCount` times so the launch rule passes. It then runs `reviewCount` clears and checks that no review panel appears before the last one, and that it is on top after the last. After closing it, I run another cycle whose last clear sets level progress, which probably opens `PanelLevelUpEven`. Closing that should bring up the review panel. A five-star click must log `n_stars=5` with `location=levelup` and an `OpenURL:` line, and one more cycle must not ask again. I still need to check that the time rule doesn't block the second ask under the test's simulated time.